A chart's axis shows the path's type name where it should show its title and unit, for example "Centre Distance (mm)". The axis also plots values in SI units instead of the unit it displays. The axis needs a readable label, and the values it plots must match the unit shown on it.

This path class (a subclass of ATL, built through RPY) has no ToString override. So whatever the chart binds as an axis prints the type name. It also exposes nothing the chart can plot. ECRG(true) already gives the title with the unit symbol. VCRG(root, out values, includeDuplicates, convert) already collects the path's values. The last flag appears to convert to the display unit, since the slider code passes true to get millimetres. So I'll add a Name that returns ECRG(true), a ToString that returns Name, and a Values property tagged [SFL("Values")] that calls VCRG on Root with duplicates kept and conversion on. Keeping duplicates keeps one value per candidate, so the values line up with the candidates.

The sibling path type gets the same ToString, so both read the same on an axis. The test should check the axis text "Centre Distance (mm)". It should also check that Values equals the candidates' SI centre distances times 1000, compared after rounding.